Adding a StandaloneReader controller fails when its ComDelay setting is not a number, for example "slow". A bad or odd value in one setting should not stop the reader from being registered. The reader should still be added and usable by the manager.

The StandaloneReader constructor sets Id and DeviceId but never assigns the logger field. My guess is that when ComDelay does not parse, the setup code tries to log a warning through that field, hits null, and the exception makes AddController fail. Any other branch that logs during setup would fail the same way, so I want to fix the cause rather than this one branch. I should still check how the ComDelay value is read to confirm this is the path it takes.

I could add null checks at each logging call, but that is easy to miss in new code. Instead I will get the logger from MessageLogFactory.GetMessageLogger() in the constructor, so the field is set before any setup runs. For the test, I will build a socket reader config like the existing ones, set ComDelay to "slow", and assert that HasController is true for the id that AddController returns. That checks the reader ends up registered, not just that no exception is thrown.